The start test that checks a maintenance window shows its box and blocks login depends on the time of day it runs. Late in the evening, or when the player starts just before midnight, the window it writes may no longer cover the moment the player reads it, and the test fails spuriously. It should pass at any hour.

Right now the test writes a window from today's weekday at 00:00 to an end one hour from now, formatted as "dddd HH:mm". Within an hour of midnight that end lands on tomorrow's weekday. It also leaves only a short margin, and the player reads the file later, in its own process. If the day rolls over in between, "today 00:00" probably no longer describes a window around the player's now. How the player resolves weekday names across a week boundary still needs a look, so I would rather not depend on it.

Instead I'll make the window span the whole week. It starts at today 00:00 and ends at the day before today, 23:59, six days on. Any moment from today's start on lies inside it, so the hour no longer matters. The one remaining edge is the date changing between writing and reading. So when less than a minute is left before midnight, the test sleeps past it and only then takes DateTime.Today. Using DayOfWeek directly also removes the formatting and culture dependence.